When I click a hit in the top bar search, the map should fly to the feature at a zoom that shows all of it. For features smaller than the marker, the target area comes out wrong: it shrinks instead of growing to the marker size, so the resulting view is off.

The bounds `r` for a hit are meant to grow to at least `markerPixelSize` in each direction while staying centred. `padding` is `r.width - Mathf.Max(markerPixelSize, r.width)`, and likewise for height, so it is always zero or negative. The code then adds `padding` to `r.size` and subtracts half of it from `r.position`. Because the sign is negative, this does the opposite of what the comment promises. With width 10 and marker 30, padding is -20, the width becomes -10, and the rect moves 10 units right. That degenerate rect then probably feeds the zoom calculation.

The fix is to flip both signs: subtract `padding` from the size and add half of it to the position. The rect then becomes 30 wide and starts 10 further left, which matches the comment. I'll reword the comment to say exactly that. When a bound is already at least the marker size, padding is zero and nothing changes. A test should run the started scene and search for a prospect. It should click the hit, then check that the zoom lands in a sane range and that both polygon corners project inside the screen.